The part-comparison example has three problems. When the centroid script fails to run, the code still reads the centroid text files. That either crashes or picks up values left over from an earlier run. The reference body is also compared against itself, so it always reports a match with itself. Finally, when the code checks a symmetric part by rotating it, it turns the part about the reference body's X axis rather than the compared body's own axis. The comparison should still place each body when the script is unavailable, should leave out the reference body, and should rotate compared bodies about their own axis.

Today the code builds the reference frame for the selected body by calling PythonRunner.RunPythonFile on centroid.scscript and discarding its result. It then reads centroidX.txt, centroidY.txt and centroidZ.txt and converts them into tablePosOrigin. The same sequence runs again inside the loop over CompBodies for each candidate body. Nothing checks whether the script ran. If it did not, File.ReadAllText throws when the files are absent, or it silently returns whatever a previous run left there. A stale centroid puts the frame in the wrong place, and every transform built from it is wrong too.

RunPythonFile returns a success flag that we can branch on. My plan is to seed the origin from the body's own MassProperties.Center and only override it with the file values when the script reports success. That gives a sensible centroid without the script and keeps the script's result when it does run. I prefer this to wrapping the file reads in a try/catch. A catch would still accept stale files that happen to exist, and it would hide the real reason the values are missing. Since the loop reassigns v1, v2 and v3, I'll declare them once before the first use so the loop can reuse them. The loop body gets the same treatment, seeded from body1st.MassProperties.Center.

The loop currently skips only bodies on the "divers" layer. Its comment says outright that the reference body is kept so it matches itself. That self-match is noise: it always succeeds and tells the user nothing about other parts. It can also end the search early, because the matching branch breaks out of the comparison loop. I'll add body1st == body to the skip condition and update the comment to match.

The third problem is in the symmetry check and the final extra rotation. Both build the rotation line from tablePosOrigin and tableDirX. By that point tablePosOrigin has been reassigned to the compared body's centroid. tableDirX, though, still belongs to the reference body's largest face. So the line passes through one body's centre while pointing along the other body's axis. The copied tool, and then comp1, turn about an axis that generally does not line up with the compared body. The manifold test can then give the wrong answer, and the applied correction can move the part to the wrong place. The compared body's own axis, tableDirX1, is already computed alongside tableDirZ1 for tablePos1, so both rotation lines should use it. The comment above the extra rotation says it uses the same axis and quarter-turn count that made the fuse manifold. That stays true as long as both sites change together.

Edge cases: if the script reports success but a file is still missing or holds text Convert.ToDouble cannot parse, this will still throw. I'm leaving that alone because it points to a broken script rather than a missing one. MassProperties.Center gives the mass-weighted centre, which probably matches what the script computes for a homogeneous solid, but I should confirm that against the script. I also need to check that the Selection assignment before each script call still makes sense when the script is skipped.

A test should cover three things. With the script unavailable or failing, each frame's origin should equal the body's mass-properties centre and no file should be read. The reference body should never appear among its own matches. For a compared body whose largest face is oriented differently from the reference body's, the quarter-turn rotations should run about that body's own X direction through its centroid, so a symmetric copy comes out manifold and lands correctly.